Fetching the participant list for offline mode breaks when the server returns a body that isn't valid JSON, such as an HTML error page. The request should fail gracefully instead. Also, when internet comes back, the no-internet screen is hidden but the participant fetch is never retried, so the list stays missing.

Right now the response handler calls JObject.Parse on response.DataAsText before it checks response.IsSuccess. The comment explains why: a failing status can still carry a response_code. But a gateway error or truncated body makes Parse throw, and the handler dies before it reaches the error branch. I'll guard the parse with a try/catch that logs a warning with TAG and leaves jsonObject null. Then I'll read response_code with null-conditional access, so responseCode ends up null and the existing IsSuccess handling still runs. Checking IsSuccess first would lose the response_code on error statuses, so I'm not doing that.

In the connectivity branch, when IsInternetAvailable() is true, I'll call APIforGetParticipantsForPC(MatchID, PlayerDisplayID) after SetNoInternetScreen(false, true). I still need to check how the code after the IsSuccess check uses jsonObject when it is null. Tests should cover a non-JSON error body, a non-JSON body with a success status, and a retry firing once connectivity is restored.